Two names in the camera recorder's preview code are misleading. The camera state listener field carries a typo, and in the preview transform the variable holding the buffer's horizontal extent is named as if it were a rotation. Anyone reading the transform math has to work out that this "rotation" value is really a width before the rectangle and scale calls make sense. Both names should say what they hold, so the transform and camera-open code read correctly. Behaviour must not change: the preview must look and scale exactly as it does now.

In the preview transform, `isDefaultLandscape` decides which of `previewSize.Height` or `previewSize.Width` goes into each of two locals. One is `bufferHeight`. The other, holding `previewSize.Height` when the device is landscape-natural and `previewSize.Width` otherwise, is called `bufferRotation`. It is then used as the bottom edge of `bufferRect` and as the fourth argument to `GetPreviewTransformScale`, next to `viewWidth`. It holds a dimension, not an angle. The real rotation is the separate `rotation` value passed to `GetPreviewTransformRotationDegrees` and `GetPreviewTransformScale`, so the current name invites confusion between the two. Separately, the listener field is spelled `camerStateListener`.

I am only going to rename. `bufferRotation` becomes `bufferWidth`, matching its sibling `bufferHeight` and the comment about swapping the buffer's width and height. `camerStateListener` becomes `cameraStateListener`. I am deliberately not reordering the `RectF` arguments or the parameters of `GetPreviewTransformScale`. That rectangle is built with the height where a width would usually go, and I might be tempted to "fix" it while I'm here. But the comments describe a deliberate swap, and changing the mapping would alter what users see. Any such change belongs in its own task with on-device checking. The new names should make that ordering easier to judge later, not change it now.

The listener field is private. It is assigned once, where the control takes `Context` as an `Activity`, and read once, in the `manager.OpenCamera` call on `BackgroundHandler`. Both uses need the new spelling. I should still search the rest of the project for any other mention of the old name, such as another partial class part, reflection, or comments. I expect none, since the field is private. The two locals are confined to the transform method, so the three uses there (the ternary, the `RectF` and the scale call) cover them.

Because the compiled logic is identical, there is no new behaviour to pin down. What matters is that the build succeeds and nothing regresses. If a unit test exists or is added for the transform, it should confirm that for a fixed view size, preview size, rotation and `isDefaultLandscape`, the resulting matrix is the same before and after the rename. A quick on-device check of camera opening and preview orientation in portrait and landscape would also confirm nothing shifted.